Exporting and importing a project that contains Modbus servers does not reliably restore the entries of a server's mapping list. That list is a header parameter plus a run of mapping entries, each with its own start address. After a round trip, each entry should get back its own values, by position, and each server should get back only its own. Today the restored entries cannot be trusted, which is a problem for anyone who uses export and import to back up or move mapping tables. A test should cover two servers with two mapping entries each.

The command tests already cover a simple round trip. `AddServer` installs a small device description with three flat parameters (1, 2 and 3), adds two instances, exports them, changes them, imports them again, and checks that each server gets its own values back. Nothing exercises a server whose configuration is a list: a header parameter (10000) that has a `FirstParameterId` of 10002 and a `MaxCount` of 4, followed by entries 10002, 10003 and so on. Each entry is a structured `TMapping` with `VariableName`, `DataType`, `StartAddress` and `Size`. That is the shape of the Modbus server mapping, and it is where the import goes wrong.

The probable cause is that the mapping binding identifies an entry by something other than its offset from `FirstParameterId`. It might collapse entries onto the first one, or match them by a field that is equal across entries, such as the default `StartAddress` of 0. Either way, values written for entry 1 end up somewhere else. The fix I want is for the binding to walk the list from `FirstParameterId`, position by position, up to the header's limit. On import it should write each exported entry back to the parameter at the same index. Matching on content inside the entries is the tempting alternative, but it breaks as soon as two entries share values, and fresh entries always share their defaults.

There are edge cases to handle. The header says `MaxCount` is 4, but the description defines only 10002 and 10003. The binding has to stop at entries that do not exist and must not fail or invent them. Sub-elements of an entry have to be kept apart from the flat parameters, so `StartAddress` inside 10003 must not be confused with the same identifier inside 10002. The description also carries several plain string parameters (0, 2 to 8, and 2147483670). The Modbus server binding probably expects these to exist, but I still need to check that it does.

The test has to register both `ModbusServerBinding` and `ModbusServerMappingBinding` with the `IStoreExportableDeviceBinding` system instance. This is probably needed because the mapping binding does not take part in export without that registration. It adds two servers, "Server A" and "Server B", and sets entry 1's start address to 10 and 20. After export it overwrites those with 1 and 2, then imports. The assertion checks entries 0 and 1 of both servers together, expecting "0", "10", "0", "20". That pins down three things: the right index is restored, the untouched entry 0 stays at its default, and the two servers do not swap or leak into each other. The values 10 and 20 lie inside the 0..65535 bounds in the description, so range checking does not interfere.

On the test side, writing a device description file is now needed twice. So I pull the folder creation and XML wrapping out of `AddServer` into an `Install` helper. It takes the file name, the identification id and the connector markup, and both `AddServer` and the new `AddModbusServer` use it. `StartAddress` is a small accessor that reaches an entry's sub-element through `TestServerBinding.Parameter` at `10002 + entry`. The test also needs using directives for the device object and Modbus server binding namespaces.

Beyond the test, the production change lives in the mapping binding's export and import. I need to check whether any other list-style bindings share that code path and would benefit from, or be affected by, the index-based handling.